When a buffer tank is sized and a different catalogue tank is taken into the open tank, the project tank keeps its old standby loss. For example, a tank at 2,4 kWh/d stays at 2,4 even though the chosen catalogue tank is listed at 3,0 kWh/d. The same happens when a cold-zone volume is taken into an open cold storage tank. The old container's loss stays, instead of the heat gain the cold zone works out for the new volume. Yearly losses and efficiency then rest on a tank that no longer exists. The adopted tank should carry its own loss.

Today the heat-side adoption writes the recommended volume, the designation and the catalogue reference into the open tank or a new one through PufferSpCtrl.AuslegungSchreiben. It then optionally sets Schwelle_Aus_Nachrang. Nothing touches Bereitschaftsverluste. So when a user opens tank 7 with 2,4 kWh/d and picks catalogue entry 4 (3,0 kWh/d), the row still says 2,4 afterwards. The cold-side Kaelteuebernahme has the same gap. It rewrites the volume and keeps the old loss.

For the heat side I don't want to copy the loss field by hand. There is already PufferkopieErgaenzen, which fills a project tank from its catalogue entry, loss and description included. I'll call it when the choice carries an IdStamm and either the target is new or the IdStamm differs from the one the open tank had. If the user keeps the same catalogue tank, I leave the row alone, so any loss they edited by hand survives. For the cold side there is no catalogue entry. The loss is the heat gain the cold zone assumes, the class C limit from HeizzoneRechner.KlasseCGrenzeW(v), converted from W to kWh/d with ×24/1000. I write it in a plain UPDATE after the tank has been written successfully.

Edge cases: a choice without IdStamm (pure recommendation) must not wipe the loss. A new tank with IdStamm must get the catalogue values. A failed write (id ≤ 0) returns before any of this. The doc comments on both adoption methods need to say that the loss now moves with the tank.

In the tests, the heat-side test seeds 3,0 on catalogue entry 4 and 2,4 on tank 7. It adopts with IdStamm 4 into the open tank and asserts 3,0 in Tab_Pufferspeicher. The cold-zone test seeds the cold tank with 2,4 and, after adoption, checks Bereitschaftsverluste against (16,66 + 8,33·V^0,4)·24/1000 for the adopted volume. That fixes both the formula and the unit conversion.